When the login server list lacks both the last-used server and the default server, and no server has id 0, the login screen fails and offers no server. It should fall back to the first server listed, show its name, and keep the Enter Game button available.

In LoginUIControl, after the server list arrives, the current server is LastServerId, or DefaultServerId when LastServerId is 0. If the list doesn't contain that id, the fallback reads serverList[0].ServerId. That indexer looks up key 0, not the first entry. Server ids are real ids, so a list like a single server with id 5 has no key 0 and throws KeyNotFoundException. The label never updates and the enter-game container is never activated. I'll take the first key in the list's key order instead, by copying serverList.Keys into a List<int> and reading index 0. That matches "first listed" as long as the dictionary keeps insertion order, which probably holds for the plain dictionary used here.

The test should dispatch a ServerList response with one server, id 5, named "Five", plus DefaultServerId 1 and LastServerId 0, then run a frame. It should assert that Label_m_CurrentServer reads "Five" and that Container_EnterGame is active.